The marshalling helpers on Module1 have short names like kl, km, kn, kp, kq and kr. From a call site you cannot tell whether a helper writes a string, writes an Int32 array or reads a byte array. That makes the struct-marshalling code in the SLD700 order controller hard to review and easy to misuse. I want these helpers to have descriptive names that state the direction and the element type, and I want every caller to use them. Marshalling behaviour must not change.

Every marshalling class in this namespace goes through Module1. The getters that build the native block copy managed strings in with kl, for example the 32-char model and serial fields and the firmware version. They copy the 8-slot ink array in with km. SynchronizeCore and the constructors that read from a native pointer rebuild arrays with kn, kp, kq and kr. Judging from the casts at the call sites, kl writes a string, km writes Int32s, kn reads Int32s, kp reads bytes, kq reads shorts and kr reads uints. None of that shows in the names, so readers depend on the nearby comments.

I'll rename the helpers on Module1 to WriteString, WriteInt32Array, ReadInt32Array, ReadByteArray, ReadInt16Array and ReadUInt32Array. Keeping the old names as wrappers would leave two spellings in use, and these look like internal helpers. So I'll change every call site together: this class, the event-parameter reader, the file-path/job-name block, and the skew/paper-feed reader along with its row helpers. Other callers probably exist in files I haven't opened yet, so I need to search the whole project for each old name before I remove it.

This is a pure rename. Arguments, pointer offsets and counts stay exactly as they are, including 32*2, +520 with a limit of 32, and 8 slots. Nothing about layout or truncation changes. The build is the main check, because any missed caller fails to compile. A round-trip test is still worth adding. It should write a model string and the ink array, read them back through Synchronize, and confirm the values and the field offsets match what they were before.